The bus monitor names device-type commands that follow ENABLE DEVICE TYPE for emergency lighting, LED modules and colour control, but not for switching-function gear (device type 208). When a trace sends ENABLE DEVICE TYPE 7 and then queries such gear, for example its up switch-on threshold, the spy cannot name the query or pair it with its answer. Anyone debugging relay or switching gear then has to decode those frames by hand. The spy should name these commands, tag them as Switching, and pair each answer with its query.

The command table registers the 224 to 254 device-type range through DeviceType(dt, …) for EmergencyLighting, the LED section and Color. Switching has no entries, so a frame such as 0x03 0xF2 after ENABLE DEVICE TYPE 7 has nothing to resolve to. I am adding a Switching block next to the other types. It follows the same pattern: the STORE DTR AS … threshold and hold-off commands from 225 to 229 and REFERENCE SYSTEM POWER at 224 are marked twice, the queries from 240 to 247 answer with a value, and QUERY REFERENCE RUNNING and QUERY REFERENCE MEASUREMENT FAILED answer yes/no. I am putting the block in the table instead of special-casing it in the generator because the other device types already go through the table, and the generator probably picks the entry from the type that the last ENABLE DEVICE TYPE selected. I still need to check how it maps 7 to Switching. The header comment listing the covered types should name 208 as well. Separately, I am registering the input coupler's STOP QUIESCENT MODE (Cmd_IecII_2A) as sent twice.

The existing spy test feeds frames through generator.MakeDaliItem. I am extending that same test instead of writing a new one, and its comment should mention the new case. It sends 0xC1 0x07 at 400, then 0x03 0xF2 at 402, then a one-byte 0x64 at 404. It should check that the description reads "QUERY UP SWITCH-ON THRESHOLD", that deviceType reads "Switching", and that the backward frame reads "Reply = 100 (0x64)", which shows the reply was paired with a value-type query. An edge case is whether the device-type selection from 400 still applies to the frame at 402. The assertions pin that down.